The duplicate point number tool flags and fixes the wrong points. Names are matched by partial text, so duplicates of "A1" also pick up "A10" and "A12". Some checks ignore case and others do not. Point numbers with a decimal part make the tool fail while it builds its duplicate list. Entering 1 as a new number is refused when A10 exists. Duplicates should be found only when the whole name matches, ignoring case, at every step. Decimal numbers should work, and valid renumbering should be accepted, so users can trust what the tool changes.

Right now the collection pass reads each duplicate name, splits it with GTPSUtilityCommands.SplitPointNumber, and parses the number part with int.Parse. That throws on a value like "1.5", even though the earlier pass accepted it through double.TryParse. The pass then finds copies by lowercasing both strings and calling Contains. So a name is treated as a copy of any name that holds it as a substring. The later passes that fill iDupeLocs for currentDupe also use Contains, but they keep the case. The check that refuses a new number builds pointChars[0] + newNum and looks for it with Contains too. That is why "1" is refused under prefix "A" when "A10" exists.

The cause is the same in all four spots. Substring tests stand in for equality, and the case handling does not agree between them. I could normalise with ToLower everywhere and compare with ==. But string.Equals with StringComparison.OrdinalIgnoreCase states the intent in one call, skips the extra strings, and gives the same rule in every loop. I'll use it in the collection pass, in both iDupeLocs rebuilds, and in the existing-number check. For the number part I'll switch to double.Parse, because startNum is already a double and the earlier pass accepted the same text as a double.

One more thing looks wrong. When the dialog moves to the next duplicate, currentDupe is set to dupeNames[counter], but pointChars still holds whatever was split last. The existing-number check reads pointChars[0] as the prefix, so the prefix can probably be stale for the second and later duplicates. I'll split currentDupe again at that point so pointChars stays in step with it.

Edge cases: names that differ only in case now count as copies of each other at every stage, not just during collection. Surrounding whitespace is not trimmed, so "A1 " and "A1" stay different. That is worth a look if the source data can hold it.

A test should cover several cases. Given A1, A1, A10 and A12, only the two A1 entries are duplicates. Given "a1" and "A1", they are treated as one name consistently. A name with a decimal number part does not throw. Renumbering an A1 duplicate to 1 is accepted when A10 exists, but refused when a second A1 remains. Moving to a later duplicate with a different prefix checks new numbers against that duplicate's prefix.